PlaySFXRandom takes its audio source parameter as a plain object. Any value is accepted, and anything that isn't an AudioSource is quietly treated as null. A wrong argument should be caught at compile time, not silently fall back to a default source. The method should accept only an AudioSource.

Right now PlaySFXRandom declares its audioSource parameter as object with a default of null. It forwards that value to PlaySFX after an `as AudioSource` cast. A comment notes that callers pass a null string too. So a caller can hand in a string, a GameObject, or anything else, and the cast just turns it into null. PlaySFX then behaves as if no source was given. That hides mistakes and makes the signature misleading. I want the parameter typed as AudioSource, still defaulting to null, and passed straight through to PlaySFX without the cast. The stale comment goes with it.

The alternative is to keep object and add a runtime check or a log. That still defers the error to play time, and strong typing is simpler.

The edge case is the callers the comment mentions. A literal null still compiles against AudioSource. But a call site passing a typed string variable, or some non-AudioSource object, will stop compiling. Every call site needs a look, and each should pass a real AudioSource or null. A test should confirm that passing null still reaches PlaySFX with a null source, and that a real AudioSource is forwarded unchanged.